The upload/download add-in's node functions (Connect, Disconnect, Download, Upload) no longer build against the current PACTware interface library. They refer to device use cases and node online states by names that the library's enums no longer define. I want these functions to build again and keep their existing behaviour: which nodes each one accepts, which nodes count as already done, and when a download or upload opens and later closes a connection itself. This matters because the add-in cannot run until these references resolve, and because a wrong state mapping would quietly connect or skip the wrong devices.

Each node function in this file does three things. It names the device use case a node must support. It lists the online states it accepts. Its Execute method short-circuits certain states. Connect accepts PACT_NODS_NOTAVAILABLE, PACT_NODS_ONCONNECT and PACT_NODS_ONLINE, and treats ONLINE and ONCONNECT as success without further work. Disconnect accepts NOTAVAILABLE and OFFLINE, and treats OFFLINE as already done. Download and Upload both accept NOTAVAILABLE. In their START state they check for OFFLINE to decide whether they open the connection themselves and close it again afterwards. Connect and Disconnect use PACT_UC_ONLINE as their use case. Download uses PACT_UC_DOWNLOAD and Upload uses PACT_UC_UPLOAD.

The problem is that PACTwareEnumDeviceUseCase and PACTwareEnumNodeOnlineState now use the ID_ naming scheme. The online states are ID_OSTATE_UNKNOWN, ID_OSTATE_NOCONNECTION, ID_OSTATE_CONNECTEDOFFLINE and ID_OSTATE_CONNECTEDONLINE. The use cases include ID_CONNECT, ID_DOWNLOAD, ID_UPLOAD and ID_DELETE. Other parts of the code base are being moved to the same names. The main form's online-state column, the project grid and the base step that connects offline nodes all stop using their own older aliases. This file has to follow, or nothing links.

The real work is the mapping, not the renaming. Use cases are straightforward. Download and upload map one to one. Connect and disconnect both go to ID_CONNECT, since there is probably no separate disconnect use case and both currently share the single online use case. For states, NOTAVAILABLE becomes UNKNOWN, OFFLINE becomes NOCONNECTION and ONLINE becomes CONNECTEDONLINE. ONCONNECT has no exact counterpart. The nearest is CONNECTEDOFFLINE, meaning communication exists but the device is not online. I map it there, which matches how the project code now treats CONNECTEDONLINE and CONNECTEDOFFLINE together as "connected". The other option, dropping the state, would change which nodes Connect accepts, so I don't take it.

One edge case follows from that mapping. Connect's early exit now covers any node in CONNECTEDOFFLINE. Before, it covered nodes that were still connecting. That is intended, because such a node already has a connection, and the comment saying these nodes are never marked as errors still holds. Disconnect and the START branches of Download and Upload keep their meaning: a node with no connection is left alone, or is connected by the function that later closes it. A node in UNKNOWN is still allowed by every function but is not short-circuited by any of them, the same as NOTAVAILABLE before.

Beyond this file, the shared base step's disconnect guard now excludes UNKNOWN where it used to exclude a failure state. Someone should confirm that this fits the meaning of the automatic connect flag. I also still need to check the rest of the project for remaining references to the old enum names, including the user-role and message-type enums being renamed alongside. Any text that names the old states may need updating too.

Tests should confirm that each function's accepted-state list contains exactly the mapped values. Connect should complete immediately for CONNECTEDONLINE and CONNECTEDOFFLINE nodes. Disconnect should complete immediately for NOCONNECTION nodes. Download and Upload should set their "opened the connection" flag only when the node starts in NOCONNECTION. Each function should also report the expected use case.